Several domain enum member names no longer match what they describe. The euro currency value is spelled out instead of carrying its three-letter ISO code like USD and GBP. The GG poker room value is named after the network rather than the GGPoker brand that players and the UI's site list use. The "free-text" iPoker skin value is named after the enum itself, so it is unclear that it means "other". The members should be renamed to read accurately. Everything that maps between the UI and the domain must keep producing the same results, so the app behaves exactly as before.

This extensions class translates between the UI-side types and the domain enums. Currency maps to CurrencyEnum, a currency string maps to CurrencyEnum, and CurrencyEnum maps back to Currency. SiteName maps to PokerRoomEnum, a room string maps to PokerRoomEnum, and PokerRoomEnum maps back to SiteName. Today Currency.EURO and the text "EURO" both land on CurrencyEnum.EURO. SiteName.GGPoker and the text "GGPokerok" both land on PokerRoomEnum.GGNetwork. Once the domain enums rename those members to EUR and GGPoker, these switch arms stop compiling. So this class has to follow the rename. It is the natural place where the new names meet the UI's own names.

I am deliberately leaving the UI side untouched. Currency.EURO, SiteName.GGPoker and the input strings "EURO" and "GGPokerok" keep their current spelling. Those are UI and input vocabulary, and renaming them would widen the change for no gain. Only the domain member each arm produces or matches on changes. The doc comment on ToDomainPokerRoom names the GG entry, so it gets the new name too. It still says that only "GGPokerok" matches.

Other code refers to the old members and must move in step. The PokerMath setup code filters screen names and descriptions by room. The screen-name converter compares against the iPoker skin's free-text value, which becomes IPokerSkinEnum.Other, and its explanatory comment should follow. The ScreenName properties GGNetworkBrandId and GGNetworkBrandName keep their names. I won't touch them here. These enums are probably persisted as integers, so the underlying values must stay the same. That needs a check where the enums are declared, so that existing rows keep their meaning.

Tests should pin the round trips. Currency.EURO should go to CurrencyEnum.EUR and back to Currency.EURO, and "EURO" should parse to EUR. SiteName.GGPoker should go to PokerRoomEnum.GGPoker and back, and "GGPokerok" should parse to GGPoker. A wrong-case spelling of the GG text should still not match. The GGPokerok import test already builds screen names and descriptions with the new room value, which exercises the rename end to end.